The DFT magnitude spectrum comes out wrong for longer signals. The phase term for the higher bins and later samples gets corrupted, giving garbage amplitudes. The result should stay correct for any signal length the loops accept, even though the direct transform is slow.

The inner loop builds the angle as i * k * 2 * Math.PI / N. The expression evaluates left to right, so i * k * 2 is computed in integer arithmetic before it meets Math.PI. I assume i, k and N are ints. Once 2·i·k passes int.MaxValue, the product wraps silently. Cos and Sin then get a wrong angle, and fcos and fsin pick up bogus contributions. Short signals never reach that range, which is probably why the bug has not shown up yet.

The smallest fix is to cast i to double at the front of the product so the whole chain runs in floating point. A long cast would also work, but double is what the expression turns into anyway. Reducing (i * k) modulo N would keep the angle small and help precision, but it is a bigger change. Doubles hold i·k·2 exactly well past any N this O(N²) code can handle, so precision is fine. Both the cos and sin lines need the same treatment. A test should feed a pure sine whose length pushes 2·i·k past int.MaxValue and check that its bin's magnitude matches the expected amplitude.